The profile scene class has been renamed from GoeProfileScene to BriterenProfileScene, and the input manager now goes by BriterenInputManager. The profile UI components, including my-status, invite list, SNS popup, name change, honor and deck name change, still refer to the old names, so the project no longer compiles. Update these references so the profile screens build again. Their behaviour should stay exactly as it is: the same dialog types get recorded in oldType, the same popups open, and back-button handling works as before.

GoeProfileMyStatus holds a public Profile field typed as GoeProfileScene. It sets Profile.oldType to GoeProfileScene.Type values such as HORNOR_DIALOG and NAME_CHANGE_DIALOG before it opens the honor or name-change popups. It also calls Profile.TapPopUpButton with FACEBOOK_CONNECT_DIALOG or FACEBOOK_FRIEND_DIALOG. Which of those two it picks depends on whether the stored Facebook name or Twitter screen name is empty. Now that the scene type is BriterenProfileScene, the field declaration and every qualified enum access point at a type that no longer exists.

My plan is a straight rename to BriterenProfileScene, keeping the same member names: oldType, TapPopUpButton, isTwitter and the Type enum values. I am not adding an alias or a shim type. A leftover old name would only cause confusion across the codebase. Everything else that touches the scene has to move together with this file. InviteList, PopUpSNS, NameChange, DeckNameChange and Hornor all hold a Profile field, and InviteList and PopUpSNS compare GetOldType() against Type values. All of them also subscribe to inputBackButtonEvent, and Hornor subscribes to the touch events too. All of those subscriptions move to BriterenInputManager.

This file keeps the other Goe names, such as GoeUserStatusManager, because they are not part of this rename. The critical-data class in the skill elements is the one place that goes the other way: it becomes GoeCriticalData. I need to confirm the declaration for that class really uses that name. Serialized fields should survive, since Unity binds by field name and Profile is unchanged. Still, I should check that the prefabs still link their Profile references to the renamed scene component. A test should open each profile popup, including the Twitter path, and confirm the dialog it opens and the oldType value match what the code did before. It should also confirm that back-button handlers still fire.